The e-Way Bill screen is a full copy of the e-Invoice screen: the same date range, type box, "Select All" tick, Show, grid, Make Json and Close buttons, firm picker and Escape handling, all written out a second time. Any fix or change to one screen has to be repeated by hand in the other, and the two already risk drifting apart. The e-Way Bill screen should behave exactly like the e-Invoice screen. It should differ only in its title, its two kinds (Tax Invoice, Sale Invoice), where its bills come from, and the e-way bill JSON it saves to a chosen folder.

Right now fmEwayBill is a standalone Form. It has its own InitializeComponent with two date pickers, cmbType, chkAll, btnShow, gridMain and a footer with btnJson and btnClose. Its constructor adds the header panel and either shows ucFirmSelectSingle or takes the single firm's id. It also has its own Load, select-all, Escape and Close handlers. btnShow_Click fetches tax invoices through SBT.getAllTaxInvBetweenDate. It adds the "sel." column, renames "ID" to "id" and hides "id" and "AMS_ID". btnJson_Click ends the grid edit, asks for a folder and ends up in clsCreateEwayBillJson.SaveJson through saveJson. Almost all of this matches fmEinvoice line for line. Only the bill query and the JSON step really differ.

One way out is to pull the shared pieces into a helper or a user control that both forms host. The duplication, though, is the whole form: layout, firm selection, grid preparation and button wiring. The cheaper route is to make fmEwayBill derive from E_Invoice.fmEinvoice and leave only two seams open. One seam returns the bill table. The other writes the JSON. In fmEinvoice, btnShow_Click keeps the shared grid preparation: the "sel." column, the "id" rename, the hidden columns and the "No Record Found..." message. It calls a virtual billTable that holds the existing tax, credit-note and debit-note branches. btnJson_Click keeps gridMain.EndEdit() and then calls a virtual createJson that holds the current SaveFileDialog path. For the subclass to reach them, picker1, picker2, cmbType, gridMain, pnlTitle and BNAME_ID become protected.

fmEwayBill then shrinks to a constructor plus the two overrides. The base constructor has already built the controls and set up the firm picker. So the subclass can replace cmbType's items with "Tax Invoice" and "Sale Invoice", set the title to "e-Way Bill", and reset Name and Text. billTable builds the SBT query as it does today and returns the table. createJson keeps the FolderBrowserDialog flow. It no longer calls EndEdit, because the base click handler does that first. saveJson stays as it is and reads the inherited gridMain and BNAME_ID. The System and System.Drawing usings are no longer needed.

A few edge cases need care. Selecting a firm appends the firm name to pnlTitle.LblTitle.Text. That happens after construction, so the subclass's title should still come out as "e-Way Bill (firm)". I still need to check that the base Load sets cmbType.SelectedIndex to 0 the way the old e-way Load did. If it does, index 0 is valid against the replaced two-item list. Any other base code that reads cmbType.SelectedIndex also needs a look. If it assumes three e-invoice kinds, it must stay inside billTable, where the override skips it. The e-way query's result must still carry the "ID" and "AMS_ID" columns, because the shared preparation renames and hides them. I should also confirm that the designer can still open fmEinvoice once fields are protected.

Nothing else in the e-Invoice flow changes apart from the code moving into the two virtual methods. The e-Invoice summary comment should say that the e-way bill screen reuses it. Callers that construct fmEwayBill by name keep working, since the class name and its public constructor stay.

To test this, I'd check the e-Way Bill screen first. Show should list the period's tax invoices with a "sel." column and with "id" and "AMS_ID" hidden. Select All should tick every row. Make Json should open a folder browser and write through clsCreateEwayBillJson with the chosen firm's id. Escape and Close should close the form. The e-Invoice screen should still offer its three kinds, fill the grid the same way, and save through its SaveFileDialog.